Two bugs in Character. Moving a hero out of the squad crashes when there is no info for the form being replaced. The star tech scan also never checks the fourth bonus type, so its locked army types or skills stay available. Both should behave correctly.

In the out-of-squad branch, I build a GeneralsSimple from info.upgrade_lv and info.upgrade_exp. The comment says the moved hero keeps the upgrade level and experience of the form it replaces. Nothing guards info, and on some path it is evidently null, which throws. outinfo is also in scope and carries the same fields. So when info is null, I take the upgrade data from outinfo instead. That keeps the level-1 restart and the GeneralsOutSquad addition unchanged. I don't skip the add or default to zero, because that would lose the player's progress. I still need to check whether outinfo can itself be null on that path.

In the star tech scan, the types array repeats bonus3_type in its last slot, while values correctly uses bonus4_param. Slot four therefore pairs the wrong type with the fourth param. Using bonus4_type fixes it.

Tests should cover three things: moving a hero out with info null, with both forms present, and a star tech entry whose fourth bonus marks something unavailable.